The Facebook bridge class hard-codes its magic strings inline: the name of the manager GameObject and the names of the JavaScript functions it invokes through Application.ExternalCall (login status, login, logout, user data, posting a message, friends). If any of these names drifts from what the page-side script or other C# code expects, nothing fails at compile time and the calls silently go nowhere. These names should be defined once, in a shared place, so the C# side stays consistent and is easy to audit against the JavaScript.

Right now every public entry point on Facebook calls InitializeGameObject and then fires Application.ExternalCall with a literal function name such as "requestLogin", "requestLogout", "requestUserData", "publishMessage" or "requestFriends", passing an empty string array or the single message. InitializeGameObject likewise creates a GameObject named by the literal "FacebookManager". That name probably matters, because the page script is likely to send events back to OnFacebookEvent by GameObject name, so a typo on either side breaks the round trip without any error.

I want these literals pulled into a single constants holder, FacebookConstants, with the manager name at the top level and the JS method names grouped under a nested JsMethods class. Constants give compile-time checking on the C# side and one place to compare against the JavaScript. I keep each string value exactly as it is today, including "publishMessage", even though I call the constant POST_MESSAGE to match the C# method PostMessageToWall; changing the value would break the page script. Behaviour must not change otherwise: same arguments, same InitializeGameObject guard, same validation before posting.

The FacebookConstants class itself needs to exist with these members; I should check whether it is already in the project and add it if not, and look for other uses of "FacebookManager" elsewhere to switch over. A test can simply pin the constant values to the old literals so a rename can't slip through unnoticed.